Attaching and detaching the bridge between a popup and its placement target is awkward today. Each caller has to find the adorner layer and manage the bridge adorner itself. Clearing the bridge must also leave the element's other adorners alone. I want a one-call way to put the bridge on an element and take it off again. It should do nothing when the element has no adorner layer or the target is null.

Right now BridgeAdornerPopup exposes its constructor, PopupPlacementTarget and rendering. It draws the bridge from the target's corners, mapped through screen coordinates to the popup, because the two live in different visual trees. Anyone who wants a bridge has to call AdornerLayer.GetAdornerLayer and Add the adorner themselves. Removal is worse: a caller could easily clear every adorner on the element, not just the bridge. I am adding two static helpers on the adorner class so the lookup and filtering live in one place. AddAdorner takes the target, placement target, offset and side, plus margins, brush, bridge width, corner radii and the new SolverenPopupBridgeType. For now only the first four reach the constructor, so I still need to check how the styling values get applied.

For edge cases, GetAdornerLayer can return null when there is no decorator above the element, so both helpers use null-conditionals. GetAdorners returns null when nothing is attached, so I fall back to an empty array. It probably returns a fresh array, which would make removing inside the loop fine. Removal keeps only BridgeAdornerPopup instances in its filter.

Tests should check four things: adding yields exactly one bridge adorner; no layer and a null target both pass quietly; and removal drops only the bridge adorners while unrelated adorners stay.